Several test classes each carry their own private copy of the same small helpers: the form-field builder, the MD5 password hash, the login check and the grid row-link finder. The copies have already drifted in name and matching logic. I want one shared set, so a fix lands everywhere at once.

Today ContentAdminTests has a private static F that turns name/value pairs into a Dictionary<string, string>. The software back-office tests and SettingsAdminTests have identical copies of F. MemberTests has the same builder under the name Fields, plus its own Md5, Hash, CanLogIn and a string-based RowLink with a narrower regex. I'm moving these into a public static class Shared next to the site fixture. Each file then imports it with "using static quatetra.Tests.Shared;", so existing calls such as F(...) and Hash(...) compile unchanged. CanLogIn needs only the fixture's browser, so it becomes a method on the fixture and callers use site.CanLogIn.

In this file I delete F, add the using static, and keep Alert local, though SettingsAdminTests also calls an Alert. Any other member named F in the class would now shadow the imported one, and that still needs a look. Because the test code is the only thing touched, a rebuild plus the existing tests passing shows the shared F behaves as before.